In the main form, clicking a column header on the devices, commands or scripts grid sorts the rows. Ticking an authorization checkbox on the commands or scripts grid then updates whichever settings entry sits at that row position, so the change can be saved to the wrong command or script. Sorting should not reorder these grids, so that each checkbox always changes the entry shown in its row.

The handler that ConfigureAuthorizationGrid attaches to CellValueChanged passes eventArgs.RowIndex straight to the update callback (UpdateCommandAuthorization or UpdateScriptAuthorization) as an index into the settings list. Its comment already says the rows have to stay in list order, but nothing enforces that. A DataGridView column sorts on a header click by default, probably Automatic, and after a sort the row index no longer matches the list position. grdDevices is indexed the same way in DevicesCellClick, probably, so it has the same risk.

I could map each row back to its entry by keeping the item in the row's Tag or by binding the grid to the list. That would change how the grids are populated. The simpler fix is to keep the grids in list order: in the constructor, set SortMode to NotSortable on every column of all three grids. It has to run after the designer has created the columns, and I'll reword the handler comment so it says why the order holds. A test should click a header, tick a checkbox, and confirm the flag changes on the entry at that row.